Several things in the blogging client misbehave. Selecting a BlogX weblog a second time makes one click on Categories open the category dialog more than once. Cancelling that dialog still overwrites the entry's category. The ping dialog ignores the URL typed in its box and announces the weblog's stored URL. A weblog name in Chinese reaches ping servers garbled. Repeated pings to one server can stall or hide server errors. I want each of these to behave as a user expects, and I want the UI tests to hold that behaviour in place.

Today, when a BlogX weblog is selected, the main form clears the Categories submenu, enables the item and subscribes `menuItemCategories_Click` to its Click event. It never unsubscribes, so each later BlogX selection adds another handler and one click opens the dialog once per handler. The fix is to unsubscribe just before subscribing. Unsubscribing a handler that is not attached does nothing, so this is harmless the first time. To test it I need at least two BlogX weblogs in `SwitchingWeblogMakesItsClientAndAFreshEntry`, so I add a second one with `BlogServer.Weblog` and select it at index 2. A timer closes every visible `CategoryForm` it finds and records each in a set. After one click, `Assert.Single` must hold, which it cannot while the handlers pile up.

The category handler calls `ShowDialog` and then takes `form.Category` whatever the result, so Cancel acts like Done. `CategoryForm`'s own summary says `Category` returns the box's text however the form closed, so the caller has to look at the result. Done will set `DialogResult.OK`, and the handler will only take the category when `ShowDialog` returns OK. In the existing category test I add a second dialog round after the Done round. It types a different category and presses Cancel, so the entry must keep the one taken with Done.

The ping dialog builds `XmlRpcPinger` from `Weblog.Current.Name` and `Weblog.Current.BlogUrl`, and a comment says outright that the text in `urlTextBox` is ignored. The box is there to be edited, so the URL should come from the box and the name should stay with the weblog. The test will leave only Technorati checked, set the box to an edited address, ping, and check that the fifth recorded ping carries that URL. The first four must still carry the stored `BlogUrl`. The final failure ping then goes to Feedster only, through a dead proxy, so it should not be recorded.

The pinger writes its XML-RPC body with an ASCII encoder, which probably turns a Chinese name into question marks. I'll switch to UTF-8 without a byte-order mark. The test gives the weblog the name "日记" and expects that exact name on the server side, where it used to expect the name "dottext".

The pinger also writes the request and never reads a response. The connection is probably never returned to the pool, so later pings to the same host can hang, and a server error never reaches the caller. Calling `GetResponse()` and closing it deals with both. To pin this down, the test pings the local `/RPC2` endpoint three times in a row after the form closes and expects eight recorded pings in all: five from the dialog and three from the loop.

Beside these, the `Weblog` setters raise `PropertyChanged` before the field is assigned, so a binding that reads the property back sees the old value. `UserName` and `Password` also raise under Chinese strings instead of their property names. I'll assign first and notify under the real names, and another test reads `DisplayName` and `Url` back by the name the event carries. The image upload opens its file without saying it only reads it, which may fail on a read-only file, so I'll open it with `FileAccess.Read`.